The codebase still carries the old GalvoVan and Briletro names: namespaces start with GalvoVan, the database context is the Briletro context, local fields and parameters are called briletroContext, and the QC order's version column property is named after Briletro. The product is Beas, and its business layer should read as BeasBusiness throughout. Rename the namespaces, the context type and its variables, and the version property to the Beas names, with no change in behaviour. Anyone reading or searching the code should find one consistent product name, not two retired ones.

Today the QC order creator stamp lives in the GalvoVan.Services.Implementations.Entities.QcOrders namespace and takes a BriletroDbContext. It resolves the acting person through QcOrderPersonName.ResolvePersonAsync. It then looks up the SAP user's InternalK on its own, so a user with no personnel record still gets a key. When it stamps an order it sets Station to the web station id, VersionInfo to AppVersion.Current cut to 50 characters, and BriletroVersion cut to a length held in BriletroVersionLength (30). None of this logic needs to change. The problem is only that the names no longer match the product.

The rename spreads across the whole solution. The data context type becomes BeasDbContext, the model property becomes BeasVersion, and every GalvoVan namespace becomes BeasBusiness. In this file that means the using directives, the file-scoped namespace, the ResolveAsync parameter and the queries on it, the private length constant, the property assignment, and the summary that lists the stamped fields. The same mechanical edit is needed in QcOrderPersonName, QcOrderReleaseRollUp, ChangeLogService and the other files that take the context. I'll do it as a project-wide rename rather than by hand, so that no GalvoVan or Briletro using directive is left behind to break the build.

There is one risk to check. Renaming the BriletroVersion property on the QC order model should only change the C# name. If the entity mapping relies on convention instead of an explicit column name, the rename would point it at a column that does not exist. I still need to check the model configuration and make sure the column mapping stays the same. Any migration snapshots, DI registrations that name the context type, and test projects with GalvoVan namespaces also need the same treatment.

On tests, existing tests should pass unchanged once their namespaces are updated. For the stamp itself, a test should confirm three things: the order gets the web station id, VersionInfo is truncated to 50 characters, and BeasVersion is truncated to 30. It should also show that a user with no SAP record gets a null InternalKey rather than an error. Round-tripping an order through the database would prove the renamed property still maps to the existing column.